Several list screens use the same "tap a row to act on it" selection, and each view model writes that logic out by hand in its selected-item setter. The copies should share one implementation so every list behaves the same way. Picking a row should run its action once, then clear the selection so the same row can be picked again.

Right now the `SelectedCurrency` setter in this conversion view model works the way the others do. It calls `SetProperty` and returns if nothing changed or the value is null. It then assigns `SelectedCurrency = null`, which re-enters the setter and exits on the null check. Only after that does it branch on `Type`. For `From` it starts `ChangeAddressesAsync`. Otherwise it opens a `ReceiveBottomSheet` with a `ReceiveViewModel` built from the row's currency and address. The same guard, self-reset and action are copied into the wallet, address and dapp list view models.

I'll move this into one generic helper on the base view model. It takes the field, the new value, a callback and the caller's property name. It clears the field through `SetProperty` directly instead of through a recursive setter call, so property-changed still fires for the reset. Each setter then shrinks to a single call to the helper. The order stays the same: clear first, then act on the captured item. The async calls stay fire-and-forget, as before. Other setters that follow this pattern probably still need a look.

A test should check these things:
- Picking a row runs the action exactly once.
- The property reads null afterwards.
- Picking the same row again fires the action again.
- Assigning null does nothing.